The HUD helper methods that build child UI objects (the frame graphic, images and text labels) name their freshly created GameObject "object3D". These are flat UI elements under a RectTransform, not 3D objects, so the name misleads anyone reading or maintaining the HUD code. Rename the local so it reflects what it is, with no change in behaviour.

In the three creation paths, for the HudFrame graphic, for Image elements and for Text elements, the code does the same thing when no existing child is found. It constructs a new GameObject with RectTransform, CanvasRenderer and the wanted component, parents it to this transform with worldPositionStays false, and fetches the component from it. The local holding that GameObject is called object3D in each place. That name suggests a mesh or world-space object, but this is a UI child of a canvas hierarchy. It is purely a readability problem. I am choosing childObject because it describes the role the object plays here: a child created under the current transform.

The rename is confined to locals inside each method, so nothing outside them can reference it, and no other file needs to change. I keep the constructor arguments, the component types, the "HudFrame" name, the SetParent call and the GetComponent lookups exactly as they are. I am not pulling the three near-identical blocks into a shared generic helper, even though the repetition invites it, because that would widen a naming fix into a structural one. No new test is needed. Existing HUD behaviour, meaning the children get created, parented and assigned, should simply keep passing after a compile.